The tag lookup code no longer lines up with the search-parameter enum used across the data layer. Different list classes spell the same tests differently (Equals, EqualTo, None), and TagList still uses Equals and None. The goal is a single spelling everywhere, so that TagList builds against the standardized member names, `ParamTestEnum.Equal` and `ParamTestEnum.NoTest`. Every find mode must keep returning the same rows in the same order. That covers all tags, all active, active in a list, by name, in a list and by tag ID.

TagList's find routine switches on DBFindEnum and builds queries through db.AddSelectParameter and db.DBSelectQuery. Several modes add a sort-only parameter on Name: a value of 0, test ParamTestEnum.None and OrderCriteriaEnum.Ascending. That parameter orders the result without filtering it. Equality filters on IsActive, Name and TagID use ParamTestEnum.Equals. The All mode relies on TagID GreaterThan 0 as its match-all condition, and the list modes use InList.

The problem is naming drift. Across the list classes the same concept has several spellings. FundGroupsList uses Equals, while PRITANIXTransactionList and VendingMachineList use EqualTo. The logical-operation enum has its own variants, OR_Group and [Or]. The shared names are now Equal for equality and NoTest for "no filter, only ordering". TagList still uses the old Equals and None members, so it has to move to the new ones. Equals is also an awkward member name in VB, because it sits next to the inherited Object.Equals.

The fix is a straight mapping: each ParamTestEnum.None becomes NoTest, and each ParamTestEnum.Equals becomes Equal. I am not keeping aliases on the enum for the old names. Aliases would preserve the inconsistency this cleanup is meant to remove, and every caller is being touched anyway. I also need to leave alone the things that are not part of the rename. OrderCriteriaEnum.None is a different enum and keeps its name. GreaterThan and InList are already the agreed spellings, and the parameter values, group index 0 and the boolean flag stay exactly as they are. The semantics must not shift. NoTest has to behave as None did and contribute only ordering, and Equal has to produce the same equality clause.

Edge cases are few, but they matter. In the All mode, the ordering comes from the NoTest parameter while the filter comes from the DBSelectQuery overload arguments, and both have to survive. In ActiveInList, three parameters combine: the sort, the IsActive equality and the InList filter, and the result must still be their conjunction. ByTagID passes Equal straight into the DBSelectQuery overload, so that overload must accept the renamed member. I still need to check that the enum definition in SearchParameter really exposes NoTest and Equal with the old meanings. I also need to check that no other caller in the project still references Equals, EqualTo or None, since any leftover would break the build.

For tests, I would pin down the generated query for each DBFindEnum mode against the expected SQL. In particular, All and AllActive should still order ascending by Name with no Name predicate. ByName and ByTagID should emit a plain equality. ActiveInList should emit IsActive equality together with the TagID list and the Name ordering.